Several fade coroutines in SceneFader compute a value from `curve.Evaluate(...)` on every frame and then never use it. The alpha is driven directly by the linear timer. These dead locals clutter the loops and trigger unused-variable warnings. They also mislead readers into thinking the animation curve shapes the fades. The cleanup should leave the on-screen fade behaviour exactly as it is today.

Each fade loop in SceneFader (fade-in, the fade-outs using `fadeOut1` and `fadeOut2`, the boss fade, and the fixed-rate-2 fade) advances a timer with `Time.unscaledDeltaTime`. It stores `curve.Evaluate(t)` (or `tb`) into `a` or `ab`, then sets `img.color` from the raw timer. The evaluated value never reaches the colour. The fades are linear, and the evaluation is wasted work plus a compiler warning.

I could wire the curve into the alpha instead. That would visibly change every fade's timing and feel, though, and nobody is asking for that here. So I'm dropping the unused locals and keeping the colour assignments untouched. The `curve` field itself may still be referenced or assigned elsewhere, so that needs a look before anyone removes it. Since the colour expressions don't change, no behaviour test is really needed. At most, a check that alpha still tracks the timer linearly from 0 to 1 and from 1 to 0 would pin it down. The same kind of unused-local cleanup applies in other scripts, such as the parallax and player controller ones.